In the customer form's filter-applying code, the local variable that holds the grid's auto-filter row handle is called `customgird`. The name is misspelled and doesn't say what the value is. A reader has to go to the comment above it to learn that it is the special handle that makes `SetRowCellValue` write into the auto-filter row instead of a data row. Rename it so its meaning is clear where it is used, across all eleven column blocks. Nothing about what the grid does or how filters are applied should change.

Today the method reads `DevExpress.XtraGrid.GridControl.AutoFilterRowHandle` into a local int named `customgird`. It then checks each column in turn: `colAddress1`, `colAddress2`, `colCity`, `colCountry`, `colCustomerId`, `colEmail`, `colFirstName`, `colLastName`, `colPhone`, `colState` and `colZip`. For each one that is `Visible`, it takes the matching field from `invFilter`, replaces it with an empty string if the matching `_Check` flag is false, and passes the handle, the column and the string to `mCustomerGV.SetRowCellValue`. So the local is always the auto-filter row handle. It never refers to a real data row.

The name `customgird` is the trouble. It looks like a typo of "custom grid", and it suggests a grid object or some customer-specific row. It is neither. The comment above the declaration explains what the value is, but the eleven call sites lower down don't carry that explanation. Someone skimming `SetRowCellValue(customgird, colZip, stWhere)` could easily think a data cell is being edited. `autoFilterRowHandle` says what the value is and matches the constant it comes from.

I'm keeping the local rather than writing the constant inline in every call. Using `GridControl.AutoFilterRowHandle` directly at each site would also be clear, but it would make eleven lines longer for no gain, and the existing comment sits naturally on a single declaration. I'm also leaving the eleven near-identical blocks as they are. They could be folded into a loop or a helper that takes a column, a value and a check flag, but that is a change of structure, and the goal here is only a clearer name. Keeping the edit to the name keeps review simple and leaves behaviour untouched.

The one edge case is missing a usage. If any reference to `customgird` stays behind, the build fails, and that is exactly the signal I want. I still need to look at the rest of the method and the file for any other use of the name, such as later code that reads the filter row back or code that restarts loading after the filter changes. The local is declared inside this block, so nothing outside the method can depend on it. I also need to check that `autoFilterRowHandle` doesn't clash with another local or field in the same scope.

Nothing else should need to change. The `Visible` checks, the `_Check` fallbacks to an empty string, the order of the calls, and the later logic that restarts loading from the first row all stay the same. Only the identifier changes in the declaration and in each `SetRowCellValue` call.

No new test is needed, because behaviour should be identical. If a test of this form exists, or I add a quick manual check, it should confirm two things. First, setting a filter value with its check flag on puts that text in the auto-filter row cell of each visible column. Second, turning the flag off clears the cell. Together these show that the values still go to the filter row and not to a data row. A clean compile covers the rest.